The Auth0 client always asks a fixed, built-in sign-in domain for user info, so it cannot be pointed elsewhere, such as a local test server. The sign-in provider's address should come from the application settings, like the Intercom address now does, so that the user-info lookup can be exercised and redirected.

Right now GetUserInfo builds its URL from a private constant domain, always with an https:// prefix and then /userinfo?access_token=. Nothing outside the class can change it, so a test that starts its own server and sets Settings.Default["Auth0Url"] would never be reached. The Intercom client is moving to Properties.Settings.Default.IntercomUrl for the same reason, so I'll read Properties.Settings.Default.Auth0Url here and drop the constant. The Auth0Url setting itself still has to be defined in the settings, probably with the real provider address as its default.

The setting holds a full URL including scheme, so I no longer prepend https://. A configured value may or may not end in a slash, so I TrimEnd('/') before adding /userinfo to avoid a double slash. A test should point Auth0Url at a local server path, say one without a trailing slash, and check that the user info it serves comes back through GetUserInfo for a signed-in token.